The Connector page no longer builds cleanly. Its route, layout and authorization policy are declared in more than one of its partial files, and the OPC UA command runner is defined twice. Each should be declared once so the page compiles and routes to /connector unambiguously.

Connector is a partial class spread over several files. This file and another both put /connector, AppShell and the ConnectorView policy on it. Layout cannot be repeated on one class, and a duplicated Route would register the same template twice. Logic, Events and Process have the same problem. I am dropping the attributes from the code-behind files. The page directives probably belong in the markup, and I need to check that each page still declares its route, layout and policy exactly once, including both of Process's routes (/process and /histories).

RunOpcUaCommandAsync exists twice: a private one here with a required onSuccess, and a public one elsewhere with an optional onSuccess. I am keeping the private one and giving it the optional parameter, because some callers have nothing extra to report on success. The other copy goes. A test should pin down that a second call while busy returns false, that a throwing command reports the error and returns false, and that the busy flag always clears.